The bare name CServerGroupInfo is now ambiguous. It can mean the list-column builder in the Utility namespace or the data class under DataObjectV751.Device.UserAuth.Parameter. CAuthSetting has the same problem. Because of this, the parameter-info setup that builds the server group column definitions does not resolve cleanly. Each reference needs to point unambiguously at the intended class so the project builds and the columns come from the right builder.

CParameterInfo fills both myServerGroupInfoColumn and myServerGroupInfoListColumn by calling CServerGroupInfo.CreateListColumns. The comment says these two come from the same builder. That name now probably matches two types that are both in scope: the utility class that owns CreateListColumns and the server group data class under DataObjectV751.Device.UserAuth.Parameter. Elsewhere the same clash shows up for CAuthSetting.UpdateSmbData, and in a For Each loop that iterates ServerGroupInfoList. So the fix is to qualify each use site rather than rename a type or reshuffle Imports. Removing an Import could break other bare references in this file that still need it.

Here I prefix both calls with Utility, so both fields still come from the same CreateListColumns. One call keeps parentheses and the other doesn't, which makes no difference in VB. The other files get the matching qualification: Utility.CAuthSetting for the SMB conversion, and the full DataObjectV751 path for the loop variable, because that code iterates data objects and not the utility. I should still grep for any remaining unqualified CServerGroupInfo references. A test should check that both column fields still get the same column set after setup.